The crossword game screen's view model repeats the same pieces of code over and over. Every save of the puzzle package repeats the same lock, save, replace-and-report-failure block. Every place that records a typed or revealed letter into the grid repeats the same cell lookup. The whole-word solve repeats its letter loop. The hint-payment routine is private, so another crossword screen copies it inline. Each copy is a place where a fix can be missed. I want one shared version of each behaviour, with what the player sees and what gets saved left unchanged.

Right now four methods (SaveDelightedAnswers, the temporary-answers save, the finish path and SaveSolvedCells) each wait on semaphoreSlim. Each then awaits FirstAsync on a CrosswordService observable and assigns the result to currentPackageModel. A failure goes to Crashes.TrackError with its own marker text, CROSSWORD DELIGHTED, TEMPORARY, FINISH or ANSWER, and the semaphore is released in finally. The only differences between the copies are the service call and the marker. I plan to fold them into one private SavePackage that takes the call and the marker.

I want SavePackage to take a Func returning the observable, not the observable itself. Each call reads currentPackageModel as an argument. If the observable were built at the call site, that read would happen before the semaphore is held, and a save could start from a package that an earlier save is about to replace. Inside the old try blocks, the argument was read after WaitAsync. Deferring it through the Func keeps that ordering. The marker strings must be passed through unchanged so crash reports still group the same way. A failed save still leaves currentPackageModel as it was, because the assignment only runs on success.

The letter paths repeat a second pattern in four places: typing a character, erasing one, revealing one letter, and revealing a whole word. Each calls GetCell(_activeWord, position), then calls SetTemporaryWord with the cell's Row and Column when a cell exists. A small SetTemporaryLetter(position, value) covers all four, including the null value used by erase. The null-cell check stays, so honeycomb words, which have no cells, still skip the temporary store.

In UpdateQuestionStatus, FindWord(word.Number, word.WordPosition) runs up to twice. It runs once as a fallback for cells, then once more either in the cellless branch or before the fillword question lookup. I'll call it once into current and reuse it. This assumes FindWord only looks things up and has no side effects, which I believe is true. The cellless branch keeps its behaviour: it marks Completed, optionally notifies the menu, then checks whether the crossword is solved. The fillword question still comes from _answers[current] only when the whole word is solved.

The confirmed-word path sets Value to Answer and Solved to true on every letter of SelectedWord. That is probably exactly what SolveWordGentalmanDuel already does, so I'd call it instead. I still need to check its body before relying on that. If it also raises events or touches other state, the swap would change behaviour.

PayHints moves to the base crossword view model as a protected method. The other screen that subtracts rebus-letter hints inline can then use it, and it keeps that screen's existing early return on failure. The base class needs System.Reactive.Linq for FirstAsync. In the tests, two private Until helpers with different signatures and failure styles become one shared Poll class with a bool and a Task<bool> overload. Tests should pin down several things. Concurrent saves must stay serialized. A failing save must leave the package unchanged. Typed, erased and revealed letters must still reach the temporary answers. The hint count must drop by exactly the amount paid.